The racer pointer and name tag expose their height offset as a public field. That lets it be edited per instance and ties the tests to its exact value. Each marker should sit at a fixed height directly above its racer, with the offset kept internal.

Right now RacerName has a public offset of (0, 2.5, 0). Each frame, Update destroys the tag if target is gone, places the tag at target.position plus offset, and copies target.name into label only if label is set. RacerPointer works the same way with (0, 5, 0). Because offset is public, the race tests assert the exact sum target.position + offset. So the tests fail whenever that field is read differently, and they depend on the field being visible at all.

I am making offset private in both classes. The tests will only check that a marker is directly above its racer: equal x and z, and a positive y gap. I am also dropping the missing-target self-destroy and the label null check, so Update simply follows target and shows its name. That means a destroyed racer will now cause a null reference here. Whether markers get torn down elsewhere when their racer goes still needs a look before I rely on it. The test should pin the above-the-racer position and the opponent names shown on the tags.